The report data classes each open the history database, classify talk counts and log errors in their own way. This file uses InterPoint.DecryptStr for the connection, a private ConvertKind for the kind, and InterPoint.WriteLog for errors. These should match the shared conventions the other report-data files are moving to, so all reports behave alike and are maintained in one place.

Right now ThreadGetDepartmentDataDay builds its SQLiteConnection from InterPoint.DecryptStr(historyfile, historyfilepwd). For rows with iskind above 4 and below 8 it remaps the kind through its own ConvertKind(isThisDay, isFourth), and it logs exceptions through InterPoint.WriteLog. The sibling report classes use different helpers for these jobs: Global.GetConnectionString, WatchSqlite3Key, GetKindFlag, LogFile.WriteLog, and others. I'm bringing them all onto PublicClass.GetSQLiteConnectionString, PublicClass.GetTalkCountType and MyDeBug.debug.

The argument order stays the same (isThisDay, isFourth), and the remap still applies only when 4 < iskind < 8. Before I drop ConvertKind I still have to check that GetTalkCountType gives the same result for every input pair. A test should cover each kind from 5 to 7 with both flag combinations. Afterwards I can remove ConvertKind and any InterPoint references left in the file. The catch block only changes which logger it calls. It still only logs, and execution still falls through to the shared list and the signal that follow.